A FireArrow strategy can burn more food than the defending corps has left. With a high-Intelligence caster and little food, the flat Intelligence/5 bonus makes the reduction exceed the stock, so food could go negative. The food burnt should never exceed what remains.

Right now the FireArrow branch sets damage.FoodReduce to the receiver corps' food times a random 10–14 percent, plus the caster's Intelligence / 5. The percentage part can never be larger than the stock, but the flat Intelligence part can. A caster with 200 Intelligence adds 40 on its own, which is far above a corps holding only 10 food. The reduction then goes past zero. I'll wrap the expression in GameMath.Cut so it is clamped between 0 and the receiver's current food. That keeps the existing formula and leaves the other strategies untouched. I still need to check the exact argument order of Cut. I'm clamping at the source rather than where the reduction is applied, because FoodReduce is probably also used to report how much was burnt.

The test sets up a caster with 200 Intelligence and a large army, three tiles from its target, with the defending corps holding 10 food. After a FireArrow cast, the test should find the defender's food at exactly 0, not below it.